When a user deletes some modules other than the energy module from a property, the occupancy assessment record for that property should stay. Only deleting the energy module should remove it. This rule (J7) has no test today, so a regression could silently wipe occupancy data when, say, only HHSRS is deleted.

The J7 rule says the occupancy assessment goes only with the energy module. Nothing in this test class pins down the other half of that rule: deleting an unrelated module must leave the EntityOAData_992 row alone. I'll add a test that seeds one property with both an EntityHHSRS row and an EntityOAData_992 row keyed to it. It selects the property, opens "Delete Modules from the Selected Property", toggles only the "HHSRS :" switch, answers "Yes" to the confirmation and clicks Delete. It then checks that HHSRS is empty and exactly one occupancy row survives.

Asserting the HHSRS deletion as well matters. Without it, the test could pass just because the delete never ran, for example if the prompt went unanswered. I'm reusing the existing helpers (SignInWithProperties, Select, PropertyDetails, Beside, ButtonOf) rather than driving the page by hand, so the test reads like the neighbouring J-series tests. The occupancy row is keyed by PropertyCode, not PropertyId, so I need to set that field when seeding. The positive case, where deleting the energy module removes the occupancy row, is probably covered elsewhere, but I still need to check that.